The driving flow has no test for running out of fuel. When a car's tank is empty, choosing a destination should open the need-gas panel instead of driving. Buying gas there should refuse with an insufficient-funds popup if the player can't pay. If they can pay, it should fill the tank and charge 50 coins. We want this pinned down so later changes don't quietly break it.

The existing driving tests launch the car and check things like safety points after a trip. None of them drains the fuel to see what happens next. I want one test that walks the whole path. It sets the car's fuel to 1 with ItemStateManager, taps GymButton to spend it, and asserts the fuel is 0. Then it returns home through PauseButton, QuitButton and RightButton and opens the car again. Tapping a destination should now leave UIPanelManager's CurrentPanel as DrivingNeedGasPanel. I'm going through the real UI flow rather than opening the panel directly, because the routing from a destination tap to that panel is the behaviour I care about.

Two edge cases belong in the test. First, tapping BuyGasButton while broke should show the "INSUFFICIENT FUNDS" popup title and leave the fuel at 0; then CenterButton dismisses the popup. Second, after adding 120 to the household's bank balance, buying should set fuel to 5, leave a balance of 70, and return to ChooseDrivingDestinationPanel. A balance of 70 only follows from a 50 charge if the broke player started at 0, and that is probably true but worth confirming. The 4.1-second wait before pausing is also a guess at how long the trip takes and may need tuning. The test ends by asserting no errors were logged.